The quick-pass QAQC side panel item is caught in a project-wide cleanup of using directives and namespaces. The short names Selectors and ActionCreator in it now probably match more than one type, so the reference may not compile or may bind to the wrong class. Both names should point plainly at the quality-assurance versions, with the panel's behaviour unchanged.

This file imports both the Masking.MaskQaqcSidePanelItem namespace and the QualityAssurance namespaces, and it uses the bare names Selectors and ActionCreator. With several namespaces open, I expect those names to resolve to more than one type. That gives an ambiguous-reference error, or worse, binds quietly to the wrong class. The override-values lookup in the pass-items refresh must use the quality-assurance Selectors.GetOverrideValues. ActionCreator must be the one from QualityAssurance.Actions. I drop the MaskQaqcSidePanelItem import, but I still need to check that nothing else in this file relies on it.

I could write the full namespace at every use. For ActionCreator I prefer a using alias, because it probably appears at several call sites, and the alias keeps them short. Selectors matters at one spot, so I qualify it as QualityAssurance.Selectors. That resolves through the enclosing Masking namespace, and I use the same form in the tray-mask editing file, which has the same call. AppStateSelectors has a distinct name and stays as it is.

A test, or at least a clean build, should pin down three things. PassItems is still filled only with overrides for the current borehole and editing state. Each item still takes the box name, or falls back to the BoxId when the box lookup returns null.